Reading a file into a byte array fails when the file is marked read-only or is already open in another program, such as a log another process is still writing. These helpers should be able to read such files instead of throwing.

Both byte-reading helpers open the file with File.Open(fileName, FileMode.Open) and nothing else. That overload asks for read and write access and allows no sharing. A read-only file therefore fails on the write request, and any file another process holds open fails on the sharing conflict, even though all we ever do is read. The existing comment already says as much. I'll pass FileAccess.Read and FileShare.ReadWrite explicitly in both places. I'm keeping File.Open rather than switching to File.ReadAllBytes, because the second method reads only a given length and the first keeps its BinaryReader pattern.

Some behaviour stays as it is. A missing file still throws, the int cast still limits reads to under 2 GB, and a file shorter than length still yields fewer bytes. Because other writers are allowed in, a file that grows during the read may come back as a truncated snapshot. The old comment needs to be replaced with one describing the new access and sharing. Tests should read a file with its read-only attribute set, and a file held open for writing by another stream, in both methods.